When a layout uses a sign and the sign cannot be found, the event thread's behaviour is not pinned down. It should tell the user with a message box, then let its thread finish, while the rest of the program keeps running. It should not exit, and it should not leave a thread spinning. A regression test should hold this in place.

The existing test in this class stops a CEvnetor with STOP() and checks that EvnetorThread joins within 5000 ms. Nothing yet covers the path where the sign is missing. I suspect that path either ends the whole program or leaves the thread running, and that still needs a look in CEvnetor. The outcome I want is narrow: one message box, the thread ends, and the host stays alive. Testing through the real program is stronger than calling the method alone, because it also shows whether anything escalates to an exit.

To set the case up, I set JALNONIA_CAN_PORT to 47190 and delete any COM1 file in the current directory, so no sign source is present. Then I start with Layout(SignCode) and Ini("CAN1"). The box is modal on another thread, so the test polls Application.OpenForms for a form of type "MessageBoxForm" and closes it with Invoke. That needs System.Windows.Forms. After that, the thread must join within 5000 ms and host.Exited must be false.